When files from a big packet are copied into the destination folder, a relative path that starts with a forward slash is not built correctly. The copy should always land inside the destination packet folder, whichever slash style the source path uses.

Inside the loop in frmDetailScreen, each entry that is not in packetFiles becomes a FileInfo. Its FullName, minus the bigPacket prefix, becomes a relative path, and that relative path goes into Path.Combine with desPath and bigPacketName. Right now only leading backslashes are trimmed. If the remainder starts with "/", Path.Combine treats it as rooted and drops desPath and bigPacketName. CreateDirectory and the FileStream with FileMode.Create would then write to a location outside the intended folder. This can happen when bigPacket has no trailing separator, or when the path mixes separator styles.

The smallest fix is to trim both '\' and '/' from the start of the substring, in the same TrimStart call. I'd rather not switch to Path.GetRelativePath or normalise FullName here, because that changes more behaviour than needed. The substring logic still assumes FullName begins with bigPacket, and that is worth checking separately. A test should pin that a relative part starting with "/" still resolves under desPath\bigPacketName, and that paths starting with "\" still resolve there as they do today.